Ship bars (forcefields from attached modules and the health bar) should keep drawing above ships once the game renders through the new renderer. The code still asks for world-space drawing modes under names that the new renderer's game-unit drawing probably does not use.

At far zoom this code returns early if HideShipBarsInFarZoom is set. Otherwise it draws bars in screen units. At closer zooms it picks DrawIn.WorldUnits for the bars and DrawFrom.UpperLeftWorld for the health bar image. It turns on R.UseRenderScale just for that image and turns it off right after. The renderer being moved to describes positions as game units: the viewport code documents ViewportX, ViewportWidth and the center as game units, and Zoom as screen pixels per game unit. So the close-zoom modes probably need to be DrawIn.GameUnits and DrawFrom.UpperLeftGameUnits. I still need to check that those are the real enum members.

I could keep old-style aliases in the enums so this file doesn't change. I'd rather rename, so there is one name per coordinate space. The far-zoom screen-unit path, the render-scale toggling and the barWidth/healthTenths bar texture stay as they are. Other callers still using the old world names probably need the same rename. A test should check that at close zoom a health bar's upper left corner lands at barCenter.X minus half barWidth, barTop, moves with the viewport and scales with zoom, and that far-zoom bars stay fixed in screen pixels.